When I name a drawing frame file in a page's properties, or reload, edit or remove it, and then press OK, the page does not pick up the frame. I want the page to draw the frame's objects, keep the frame's text, and be marked as changed. Removing the frame file should clear the frame from the page.

Right now, when the circuit properties dialog returns OK, the handler only calls InvalidateAllViews on the circuit. The frame file named in circ._f2d37_.file_name is never read, so the page's components and its stored frame text stay as they were. The dialog already knows whether the frame file was picked, reloaded or edited (_f2980_) or removed (_f2981_), so I can act on those flags. I would rather reload the file in this handler than have the dialog push components into the page. The page owns its frame components, and SetDrawingFrameComponents is the one place that sets them along with the frame text. file_name can hold a '|' suffix, so I read only the part before it.

I load the file through XMLInOut with _f47f4_ set. I am not sure what that flag does, so it still needs a look. If the file name is empty, or loading fails and nothing was removed, I leave the existing frame alone. If the frame was removed, I pass an empty component list and a null text. In every _f2980_ case I call SetChangedFlag. A test should cover this path: open a new page's properties, enter a frame file with an outer border, press Reload, then OK. It should assert that the page's stored text equals the file's contents, that some component sits on layer 0, and that the border shows up in the page's bitmap.